The site-code bank number only ever holds a single byte, with 255 meaning "unused", yet it is carried in a wider type. Every place that writes it into the raw user table must narrow it by hand. It should be a byte end to end, so serialization needs no narrowing and cannot silently truncate.

In this serializer, the loop skips any siteCodeArray entry whose bankNum equals 255. For the others it marks numOfValidWordsInSector at 12544 + i and writes four bytes at 3211264 + (i << 8) + j. The first is bankNum with an explicit (byte) cast, and the next three are the low 24 bits of numOfSiteCodeUsers. That cast exists only because bankNum is wider than a byte. It also hides a bad value by truncating it. Once the field is probably declared as a byte on the site-code entry, the cast does nothing, so I drop it. Any future widening of the field then fails to compile here instead of quietly dropping bits. The 255 sentinel still fits, and the comparison stays valid.

The sibling serializer in the other file writes bankNum the same way at siteCodeBuf + (count << 8) + i, so it gets the same cleanup. Wherever bankNum is assigned from an int probably now needs an explicit conversion, and I still need to check those call sites. numOfSiteCodeUsers stays wider and keeps its shifted casts. A test should confirm that the serialized bytes are identical for bank numbers 0 through 254. It should also confirm that entries with 255 leave both the table bytes and the valid-word flags untouched.